Several DAL classes declare `ApplyValuesToCommand(DbCommand command, tt entity)`, and each one starts by copying `entity` into a local variable, typed as its item base class or declared with `var`, before it sets any parameters. In this file that local is `AppLovCorporationItemBase instance`. The copy adds nothing, because `tt` is already usable as that item type. It also means every line reads through a second name for the same object, which makes the method harder to follow. I'd like this method to read its values straight from `entity`, with the same parameters and values as today, including the write-back of the new stamp to USERDATE.

Right now `ApplyValuesToCommand` assigns `entity` to `AppLovCorporationItemBase instance`. It then reads six fields by casting `instance.Entity` to one interface per field: `IDataTag`, `IDescription`, `IFlags`, `IIsDeleted`, `IName` and `ISuid`. The six audit parameters come from `MDataAccesLayer` helpers. For P_USERDATE the value is assigned into `instance.USERDATE` inside the argument, so the in-memory item keeps the timestamp it sent. Each value also passes through the local `vParam`, but nothing reads it afterwards.

The local `instance` does no work. It is assigned from `entity` and never reassigned, so both names refer to the same object. Since `tt` converts implicitly to `AppLovCorporationItemBase`, `entity` probably exposes the same `Entity` and `USERDATE` members directly. I'll have each expression read from `entity` and drop the local. The sibling DALs for cost center, text replacement and the one that uses `var lEntity` get the same edit, so all of them read the same way. The remaining classes with this pattern still need a look.

I could go further: drop the `vParam` assignments, or merge the per-interface casts into one typed access as one sibling already does. I'm leaving both alone. Removing `vParam` is a separate cleanup. Changing the casts would change which members get bound if `Entity`'s static type differs from what the interfaces expose, and I want this edit to be purely a rename. If `Entity` lacks one of the interfaces, the `InvalidCastException` still happens at the same point as before.

There is one thing I must not lose. The USERDATE assignment has to target `entity.USERDATE` and stay inside the argument, so the value bound to P_USERDATE is exactly the value stored on the item. A test should apply values to a command and check three things: each P_ parameter gets the same value it got before, P_FLAGS is the integer from `FLAGSInt`, and after the call the item's USERDATE equals the P_USERDATE parameter value. It's also worth confirming that a `tt` whose Entity doesn't implement, say, `ISuid` still throws before the command runs.